The blade-select tests assume the save holds exactly the two starter blades, an attack blade and a balanced one. That stops being true once other tests in the same run buy a blade in the store or scan a toy, because the extra slots stay in the shared save. The tests then fail on the panel count and on the "no blades of this type" filter. The select tests should check the same behaviour whether or not extra blades are present, so that the suite passes no matter what order the tests run in.

Today several assertions in SelectTests compare the panels against fixed two-element arrays. The selected highlight is expected to be { false, true }, the incompatible cover { false, true }, and the visible panels under the Balanced filter { false, true }. The panels are expected to be exactly ATTACK then BALANCED. The empty-filter check always picks "Defense" and expects "YOU HAVE NO DEFENSE BLADES". This all holds for a fresh save. But the store and scanner tests add slots to the same save, and the other test files are being adjusted for this too. The DeviceTests trim back to two slots, and ProfileTests no longer count slots before the reward. So panels can have three or more entries, and a bought blade may be a defense type.

I'll keep the intent of each check and derive the expected values from the panels themselves. The highlight after clicking panel 1 becomes "index equals 1" over every panel. The incompatible cover is expected on every panel whose ability isn't ATTACK. The Balanced filter expects visibility to match BladeAbility == BALANCED. The starter order is still pinned, but only on the first two panels via Take(2), since the starters always come first. An alternative is to trim mBladeSlots in each test as DeviceTests does. I'd rather not, because these tests also cover that the dialog copes with extra blades, and trimming would hide that.

The empty-filter case needs a type nobody owns. The comment says the starters are attack and balanced and a store purchase adds at most one more type. So either DEFEND or STAMINA must be missing. I pick the first of those two that no panel has and filter on its label ("Defense" or "Stamina") with its matching message. If both were ever owned, First would throw, and that would signal the assumption broke rather than passing silently.

Some things still rely on the starters sitting at indices 0 and 1: the preselected compatible blade at panels[0], the highlight at panels[1] under Balanced, and save.CurrentBlade equal to 1. Those should stay valid as long as bought blades are appended after the starters. I should double-check that ordering in the save code. The tests should pin the relations, such as cover matching incompatibility, visibility matching the filter, and a single highlight, rather than raw counts.